Two `Arrow` objects count as equal whenever their hash codes match. Since the hash XORs Target and Source, arrows with different endpoints can collide and be treated as the same. That corrupts comparisons and anything that deduplicates or looks arrows up. Equality via `==`, `!=` and `Equals` should hold only when both arrows join the same two elements, in either order.

Right now `operator ==`, `operator !=` and `Equals(Arrow)` all reduce to comparing `GetHashCode()` values. The existing comment already admits the weakness: the hash is an XOR of Target and Source, so unrelated pairs can produce the same value, and the arrows are then reported equal. The XOR is symmetric, so swapping Target and Source gives the same hash, and equality has always effectively been order-insensitive. I want to keep that meaning and drop only the false positives. My plan is to compare the actual elements with `object.Equals`, which also handles nulls, and accept either the straight pairing or the crossed one. I put this in one internal static helper beside `AreSame` and the others, so the three entry points can't drift apart. `GetHashCode` stays as it is. It is still consistent with the new equality, because equal arrows have the same pair of elements and so the same XOR.

`PointMarker` in another namespace has the same hash-only equality and needs the same fix over its Primary and Secondary. Tests should check three things. Swapped endpoints compare equal. Two arrows with different endpoints but a colliding XOR compare unequal. Null handling in the operators is unchanged.